The pack pages still post selection updates through the old NoticeID.PackData id. The project now uses the NotificationMsgType enum for notices, so this tab needs to post the same pack-attribute notice that the shared item detail bar now listens for. Otherwise selections stop reaching it.

UIPackPageAll posts NoticeID.PackData with the selected object ID in two places. One is when an item is selected. The other is when the tab is re-shown, where it reposts _SelObjectID so the shared detail bar reflects this tab's selection before ShowAttrBar runs. UIItemAttr is moving its listener to NotificationMsgType.NMT_Update_PackAttr. If this page keeps posting the old id, the bar probably stops updating whenever the "all" tab is used. The fix is to post (uint)NotificationMsgType.NMT_Update_PackAttr at both sites, with the same NCEventArgs payload.

The same swap is going into the Prop, New and Pack pages and UISoldDialog, so every poster and the listener agree on one id. Keeping an alias of the old id would hide mismatches. I'll check whether anything still references NoticeID.PackData. A test should select an item, switch tabs and back, and confirm the detail bar receives the right IntData each time.